Event objects misbehave after being re-enabled. A single tap can fire the touch handler several times, because each enable adds another handler. Objects that take taps through a BoxCollider stay tappable after their touch window runs out. Delayed timer callbacks can also fire after the object is gone. Taps should fire once, touch should close on time for every kind of object, and timers should die with their object.

Right now OnEnable adds TouchEvent to the TapGesture's Tapped event every time the object becomes enabled, and nothing on that path ever takes it off. So after a disable/enable cycle one tap runs TouchEvent twice, then three times, and so on. I'll remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first enable is unaffected. I'm choosing this over unsubscribing in OnDisable because it keeps the fix in one place. The Observable.Timer in OnEnable subscribes without any lifetime, so NotTouchSet can run against a destroyed object. Adding AddTo(this) ties that subscription to the component. I'm doing the same for the timer subscriptions in the other prefab scripts.

NotTouchSet only switches off a GraphicCast child or a Button, so a collider-driven object stays touchable. I'll check for a BoxCollider first and disable it, and fall back to the existing branches otherwise. A test should cover three things: toggling the object several times still yields one TouchEvent per tap, a BoxCollider object stops responding after canTouchSec, and destroying the object before the timer fires causes no callback.